In the force feedback code, the GUI handler is still called "hud" even though it handles `GUIEventArgs` and is a `GUI_ForceFeedback`. `GC_ForceFeedbackManager` holds it in a field named after HUD, and its handler names its event argument the same way. This naming leftover makes the code harder to read and search. The names should consistently say GUI, with no change in behaviour.

Right now `GC_ForceFeedbackManager` creates a `GUI_ForceFeedback` in its constructor and stores it in `_hudForceFeedback`. `AddEventHandlers` then subscribes that instance's `OnEvents` to `GUIEvents.Handlers`. In the handler class, `OnEvents` takes a `GUIEventArgs` parameter called `hudEventArgs` and passes `(int)hudEventArgs.EventType` to `PlayClipIfExists`. Every type involved is GUI-named, so the "hud" names are a mismatch. Someone searching for GUI feedback wiring will miss these, and a reader might wonder whether a separate HUD concept exists.

I will rename the field to `_guiForceFeedback` and the parameter to `guiEventArgs`. Both are private or local identifiers, so callers are unaffected and behaviour stays the same. Subscription order and the int cast of `EventType` stay as they are. I should also search the project for remaining "hud" spellings tied to GUI feedback. The manager probably has an unsubscribe path that references the field, and it must be updated too or the build breaks. No new test is needed beyond a build and the existing checks that a GUI event still plays its clip.